Mission selection is unreliable. When the lobby loads missions, the daily and period missions are sometimes chosen before the server time and the current period list have arrived, which leaves the player's period mission reset to empty. A period mission saved during an earlier period is also never replaced when a new period starts. Missions should be chosen only once all their inputs are loaded, and a new period should always bring a new period mission.

Right now LoadAll starts GetAllDailyMission and GetAndSetTime as two independent coroutines. GetAllDailyMission calls CheckAndSetMission as soon as the daily query finishes, and nothing makes it wait for the other coroutine. When the daily query wins the race, currentPeriodMission is still null, so the null check in CheckAndSetMission triggers SetPeriodMission and the period mission ends up empty. There is a second fault in the same check. It compares the saved MissionTime to currentPeriodMission.endTime.Ticks with >, so a mission saved in an earlier period has a smaller value and is kept. The check is meant to catch a period mismatch, so it should use !=.

I want to chain the steps instead of adding flags or polling. GetAllDailyMission will start GetAndSetTime when it finishes, and the coroutine that loads the time and the period list will call CheckAndSetMission at its very end. A failed daily query still leaves the list null, but the chain still runs, so the time, the period list and the selection all happen. I need to update the comment about that failure path to match. Tests should advance ParseServer.Now and check two things: the period mission is set, not empty, after loading, and a mission saved with an earlier end time is replaced when the period changes.